The number-format classifier in the exam scoring code is harder to read than it should be. The flag that records a "*" repeat-fill is named as if it tracked underlining, yet it is what separates Accounting from Currency. The date/time pattern string is also built on every call, even when the format turns out not to be a date or time. I'd like this tidied so the names match what the code does and the pattern is produced only when needed. Classification results must stay exactly the same.

The routine walks the format body character by character. On "_x" it skips two characters. On "*x" it sets a flag and also skips two. That flag is called `underline`, but the comments say it means "a * fill is present", and its only use is at the end, where it picks "Accounting" over "Currency" when a currency symbol is found. The name points at underlining, which a reader could mistake for the "_" padding handled on the line just above. I'll rename it `hasFill` at its declaration, in the "*" branch and in the Accounting test, so it matches the comment.

Separately, `var datetime = dateTime.ToString();` runs on every call right after the bare-"m" month fix. Its result is only used in the Date/Time/DateTime branch, where it goes into `sig.DateTimePattern`. I'll drop the local and call `dateTime.ToString()` inside that branch. The builder is not touched between the old call site and the branch, since only the whitespace-stripped prefix and suffix are assigned in between. So the string is the same, just built only when needed. Moving the call any earlier would bring back the wasted work, and keeping the local would leave a name that differs from `dateTime` only by case.

Neither change should alter any output. The category order stays the same: General, Date/Time, Text, Scientific, Fraction, Percent, currency, Number, then Text as the fallback. A test should pin this down. A currency format with "*" should still come back as Accounting. The same format without it should come back as Currency. A "_"-only format should not be treated as Accounting. Date, time and datetime formats should still report the same DateTimePattern. Non-date formats should leave that property unset, as they do today. Other files probably need a look for any reference to the old flag name.